When the downloaded asset bundle is missing from the cache (deleted, say) and the device is offline, the game should not get stuck or treat the assets as present. It should show the "No Internet Connection" alert on the asset download scene. Once the network is back and the user answers Ok, the bundle should be downloaded again and the game should go on to the title scene.

Today AssetBundleManager treats the download as finished whenever download_Scene.isDone is true. That is also true when the load fails, so a missing or corrupt bundle file still sets CheckIfAssetsDownloaded and starts LoadingBar with nothing real behind it. I will check download_Scene.assetBundle instead. When it is null, I will delete the cached pirateassetbundle file, clear the CheckIfAssetsDownloaded key and call ShowAlertWindow, so that answering Ok starts a fresh download. I also need to know the manager does not react to the events a second time if the scene is entered again. AssetBundleManager subscribes to MNUseExample, LoadingScreen and RemoteFile events but never unsubscribes. So I am adding an OnDisable that removes those handlers, to stop duplicate or stale callbacks when the scene is loaded a second time in the same run.

The test extends the existing restart scenario. It deletes the bundle, starts the game again and turns the network off. It then checks that MNP.Pending.Title is "No Internet Connection" and that the active scene is still AssetDownloadScene. After it turns the network on and answers Ok, it checks that the game reaches TitleScene and that the bundle file exists again.